The Smart Assemblies form loads its path settings by reading PathConfiguration.xml on its own, separately from how the framing tools read theirs. Both should read the same settings the same way, and every file that uses the shared configuration types must still build.

Today `GetSettings` in the Smart Assemblies form deserializes `ConfigurationPathConfig` from PathConfiguration.xml through `ApplicationData.DeserializeXml`, and falls back to a new instance when that fails. The framing tools probably read the same settings through their own route in `FramingConfigurationPathConfigUtils`. I am pointing the form at that route, `GetPathSettingsOld`. This keeps one reader instead of patching a second copy, so the two cannot drift apart. I still need to check that `GetPathSettingsOld` keeps the null-fallback behaviour when the file is missing.

The configuration types this file depends on probably live, or now live, under the `DefaultConfig.Config` namespace. So this file and its siblings need that import, or they will not compile. The other DefaultConfig imports stay as they are. A test should confirm the form and the framing tools return identical settings, including when the file is absent.